After "Sync now" pulls a newer notes file in from the sync folder, the program keeps showing its old notes. The next save then writes those old notes over the synced file, so the incoming changes are lost. After a successful sync, the open notes should show the synced content, and that content should survive later saves.

Today the sync button handler calls plugin.Synchronize(PNNotesOperations.NotesFile) and reports "Synchronization completed." on success. The plugin can replace the notes file on disk with a newer copy from the folder. Nothing tells the program: PNStatic.Notes and the open note windows still hold the pre-sync data, and the next SaveNotes (for example one triggered by NewNote) writes the stale list back. The fix is to reload after a successful sync. I dispose every window in m_Windows, clear it, call LoadNotes again, and then show the visible notes. FormMain_Load already has that show loop inline, so I move it into a shared ShowVisibleNotes and call it from both places. That lets me drop FormMain's System.Linq import. I reload only on success; a failed sync leaves the notes as they are.

The existing test only covers pushing the program's file out to the folder. I extend it for the other direction. It writes "from the folder" into the folder copy and sets that copy's write time one minute later than the notes file, then syncs. It asserts that the last open WndNote's txtNote shows the new text. After NewNote forces a save, it asserts that PNStatic.Notes.First() still has that text and that the notes file on disk contains it.